Leaving the lobby for a table, or reloading for the tutorial, drops the socket connection and the shared game values. The client signs up again and forgets the mode picked in the lobby. One connection and one set of values should last across every scene load. Sound should start on, as it does on a first run.

SocketHendler's Awake is about to call DontDestroyOnLoad on its object, which also holds ELDAVEXConfig. The lobby's SelectMode stops writing play_with_friend, and SetAndShowSitOnTable only falls back to play_with_friend when GlobalClass.Inst.gameMode is NONE. That fallback works only if GlobalClass survives the load too. The scene builder in this file still calls RummyOpen for ELDAVEXConfig and GlobalClass, which probably binds them as scene-owned objects. Once the real instances persist, the copies placed in each scene are new objects, so I build them with Add, and do the same in BuildRummyLobby. The singleton check should then keep the first instance, and the else branch needs a look for how it treats the duplicate.

Sound needs its own handling. I set SoundOnOffCheck to 1 on the builder's RummySoundManager, matching what GameSettingsSound saves on a first run. Tests should check three things: the tutorial reload sends exactly one SignUp, the table answer does not replace the tutorial, and a second table leaves card_group_list empty.